This utility file no longer builds against the updated business layer. The period lookup still sets its custom WHERE text through the old custom-where property name, which has been renamed, and the file carries `using` directives for namespaces it does not need. We want the file compiling again, with the period lookup still finding the row for the current company and date.

The period lookup builds a custom WHERE clause for `bu`. The clause filters on `sCompanyCode`, with the company code passed through `escapeSqlLiteral`, and on `dtStartDate`/`dtEndDate` bracketing `sCurDate`. It then calls `Open(false)` and `Read()`. The clause is assigned to `ISCDWhereCustom`. Across the project that property is now `VALNOLIAWhereCustom`, and the transaction class is `VALNOLIATransaction`. So the fix is to assign the same string to `VALNOLIAWhereCustom`, leaving the SQL text and its escaping untouched. I am deliberately not rewriting the lookup or the escaping: the goal is only to track the rename.

I'm also dropping `using` directives that appear unused or may no longer resolve: `JALRABEX.AccessLayer`, `JALRABEX.OLAccessLayer`, `DataGridViewCustomComponent`, `Com.NorveBex.JALRABEX.Enum` and `GmailQuickStart`. Other files make similar cleanups. If any of them is still needed, the compiler will say so. `WhereFilter` stays `PeriodControlDtl.WhereFilters.sCompanyCode`. Elsewhere, callers pair the custom text with a custom-where filter value, so I still need to confirm that this combination applies the clause. A test should check that the lookup returns the period whose start and end dates bracket today for the current company, including a company code that contains a quote.